While a flow simulation runs, the solver's progress reports reach the view from the solver's own thread, so the panel is invalidated off the UI thread. The view should redraw reliably during a run, with every repaint request made on the window's thread, because cross-thread control calls are unsafe in WinForms.

Today FlowSimulation_UpdateView calls this.Invalidate() directly. The solvers raise UpdateView from their own worker thread, so the invalidate runs on that thread rather than the one that owns the control. Invalidate is probably tolerated in practice, but it is still cross-thread access to a control. The fix is to check InvokeRequired and, if needed, re-post the same handler with BeginInvoke, passing sender and e, so the Invalidate happens on the UI thread. I choose BeginInvoke over Invoke so that the solver thread never blocks waiting on the UI. That avoids a deadlock if the UI is itself waiting on the simulation, for example when stopping it.

In the existing run test, I hook form.FlowPanel.Invalidated and count calls by thread ID: those on the test's window thread and those elsewhere. After starting the run, the test waits until more than two redraws arrive on the window thread. At the end, it asserts that the off-thread count is zero. This proves that updates still reach the panel and that none arrive from the solver thread.